Callers build queries with operator names the Operator enum does not have, such as Equal, Eq, AND, OR, LIKE, IN and IsNotNull, so that code does not compile. These names should be accepted and behave exactly like the existing operators they stand for, so existing call sites work unchanged.

The Operator enum ends at NotIsNull = 12 and only knows names like Equals, GreaterThan, GreaterThanOrEquals, LessThanOrEquals, Like and In. Callers use their own spellings, for example Operator.Eq on an update's where, Operator.AND on a select and Operator.OR on a nested where that carries " is null". I could rewrite every call site, but there are probably many, and the names are part of how callers think. Enum members that alias the existing values cost nothing at runtime, and anything that switches on the value keeps working without change.

The mapping has to be chosen carefully. AND behaves like Equals, while And and OR belong to the In family, which writes no operator of its own and emits the value as an SQL fragment. I document that on the aliases. One catch is that ToString or Enum.GetName on an aliased value may return any of the names that share it, so any code that logs or round-trips operator names still needs a look. Tests should pin two things. Eq and AND must render " = ". OR with " is null" must render the fragment verbatim after the column.